The tests that act as a getClient on port 8090 each repeat the same opening exchange by hand, and one of them skips checking the 16-byte greeting. Both should share one opening that also checks the greeting. The fake forwarder's loop should also stop pausing after every frame, which only slows tests down.

Today two tests open a TcpClient to 8090 and write the same sequence by hand: 0xC0, read 16 bytes, then write a 16-byte ASCII key. The wrong-key test asserts the greeting is all zeros. The key-B filter test just calls Läs(s, 16) and ignores the result, so a bad greeting would go unnoticed there. I'll add a static helper next to Läs that takes the client and the key, does the exchange, asserts the zero greeting, and returns the NetworkStream. The wrong-key caller still sets its own ReadTimeout afterwards. The helper writes exactly 16 bytes, so keys must be 16 ASCII characters. "fel-nyckel-12345" is, and NyckelB probably is too, but that needs a look.

Separately, the fake forwarder loop reads a frame, writes the ack byte 6, enqueues the frame into Forwardat, and then sleeps for 50 ms. The ack goes out before the pause, so the pause probably only delays the next read. I'll drop it. What still needs checking is that no test depends on that gap between frames, for example by reading Forwardat while frames are still coming in.